When the wake-on-voice models folder is missing, VelsaNo only logs the failure and quietly drops to its exit state, so the user never learns what went wrong. It should show an error message first, then leave the window in its disabled state: exit button available, recording unavailable.

The main thread's model loading catches the exception and logs it. It then calls UIUpdateFunc with E_EXIT and clears mainThreadOn, but the user gets no visible feedback. I'm adding a MessageBox on that failure path, marshalled through Invoke because the code runs on the worker thread. It uses the existing IDS_ERROR, IDS_INTERNAL_ERROR and IDS_TITLE_ERROR strings, so the wording stays consistent with the other error dialogs. Invoke blocks, so the dialog is dismissed before the UI switches to the exit page and mainThreadOn is cleared.

The test needs to pin that order down. It deletes programdata/models under the window's root and starts the window. It then has to close a MessageBoxForm with OK, and only after that does mainThreadOn become false. At that point mainmenuExitButton is visible and recordButton is not. If no dialog appears, closing the dialog should fail, which probably depends on how the helper behaves and is worth checking.